Across the school web pages, including the parent/student page, the code keeps calling `.ToString()` on values that are already strings: textbox `Text` properties and dropdown `SelectedItem.Text`. It clutters the password-change, assignment and gate-pass handlers and makes the code read as if conversions are needed where none are. I want these redundant conversions gone throughout, with every page behaving exactly as it does today, so the code is easier to read and maintain.

In `parent_student`, `btnpswrdsave_Click` compares `newpswrd1.Text.ToString()` against `newpswrd.Text.ToString()`, and it passes `oldpswrd.Text.ToString().Trim()` and later `newpswrd1.Text.ToString().Trim()` as the "Password" parameter to `USP_Parent`. Two other handlers set `Submission` from `ddlAssignment.SelectedItem.Text.ToString()`. Every one of these is a `string` property, and `string.ToString()` returns the same instance, so the calls do nothing. I drop them and keep every other call as it is, including `.Trim()`, so the compared and stored values do not change. The same cleanup applies to the other pages: `Assignment`, `SchoolOnline_Gallery`, `SchoolOnline_ViewAssignment` and `Parent_passwordchange`.

I leave the `Session["..."].ToString()` and `DataKeys...Values[n].ToString()` calls alone. Those values are typed as `object`, so the conversion is real there, and changing them would be a separate job. I also keep the existing `!= null` checks on `txtMobile.Text` in the other pages untouched, even though they look redundant. The only behavioural point is null: `Text` on a textbox probably never returns null, and calling `.ToString()` on a null value would have thrown anyway, so removing it cannot add a new failure. A test should check that password change still rejects mismatched entries, still trims before `USP_Parent`, and that the assignment type filter still passes the selected item's text unchanged.